When the photos in a session are smaller than the size used for the exposure calculations, clicking Check Exposure does not bring up the exposure report. Small photos should get the same report as large ones, since users check exposure regardless of resolution.

Today LoadCalculationImage copies the input photo into a PhotoImage, drops 16-bit data to 8-bit, and calls Resize only when the photo is wider or taller than the proportional size from Constants.PreviewResizedSize. Resize seems to be what fills the managed buffer the calculations read. So a photo that already fits, including one exactly at the size since the checks are strict "greater than", probably never gets that buffer, and the exposure check has nothing to work on. The copy also never gets the input's FileName, which the report probably wants.

A separate copy step just for small photos would duplicate what Resize already does. I'd rather always call Resize, with calcSize when the photo is too big and its own Size otherwise. That keeps the only-shrinks rule and sends every photo down one path. I'll also set tmp.FileName from inputImage. The test opens a session on small photos, waits until idle, invokes HandleCheckExposureClicked, and asserts that the lblHtmlExposureInfo browser is visible.